The generated SOAP client proxies, such as ReadRecordSoapClient, expose constructors that take an endpoint configuration name. Those constructors cause build errors on targets other than Silverlight, where that kind of configuration lookup isn't available. The proxies should build on every target. On Silverlight they should keep their existing constructors.

Right now ReadRecordSoapClient offers three ways to build it. There is a parameterless constructor, a binding plus EndpointAddress constructor, and a group of constructors that take a string endpointConfigurationName, two of which also take a remote address. The string-based group passes the name straight to the base ClientBase constructors, which read named endpoint configuration. That is probably the overload set the non-Silverlight targets lack, so the whole group is the part that breaks the build there. The binding/address constructor is already self-contained and stays untouched.

I'll put #if SILVERLIGHT around the endpoint-name constructors and leave the generated code otherwise as it is. Deleting them outright would break Silverlight callers. Rewriting them to build bindings by hand would drift from what the generator produces. The same guard has to go into the other service clients, including AccountServiceSoapClient, NoteUploadServiceSoapClient and the NORRIVO client, and I still need to check any remaining ones. A regeneration will undo the guard. Callers on the other targets that pass a configuration name need a look and need to move to the binding/address constructor. A build of each target configuration is the real test.